After the user drags a column header to reorder the list's columns, "copy current column" puts the wrong text on the clipboard. It formats the clicked cell with whichever column now stands at that display position, not the cell's own column. The copy should give the clicked cell's value as its own column formats it, whatever the column order.

In the copy handler, preColSelect (from PreColSelect) indexes the row's data array, which follows each column's Index. The same number then picks the column for formatText through this.Columns[preColSelect]. Columns is in display order, so once columns are moved, that lookup returns whichever column sits at that position. Its format then applies to another column's data. The bounds check against Columns.Count still holds, since both collections probably have the same length. I want the column looked up by its Index. ColumnsIndex seems to be the Index-keyed view, so I use it, and the data access stays as it is. I'll confirm that ColumnsIndex maps an Index to its column as I expect.

The test should move a column, for example dropping the third header onto the first. It then clicks the rows under a column whose display position differs from its Index, and checks that PreColSelect is that Index. After firing the menu item, the clipboard should equal that cell's own raw text, not the text as the column now in that display slot would format it.